Generated item and ability names sometimes come out with stray whitespace: a leading space, as in " Vest", or a doubled space, as in "Level 1  Fury". These show up in the UI and in text lookups. Names should be cleanly spaced, with no extra leading, trailing or doubled spaces, as in "Vest" and "Level 1 Fury".

In UIManager, the name-building routine joins parts with string.Format("{0} {1}", finalString.Trim(), Capitalize(half).Trim()) and then returns finalString as-is. Each join trims its own inputs, but the final return does not trim. So when a piece is empty, for example when there is no prefix, the result probably keeps a leading separator space, giving " Vest". That space then likely ends up doubled when the name is later combined with something like "Level 1 ", giving "Level 1  Fury". I am not sure where that outer combination happens, so I need to check the callers.

The fix I want is to return finalString.Trim(). It covers every exit of the function at the point where the name is finished, and I don't have to change each concatenation branch. It only touches the ends of the string, so a doubled space in the middle would survive. The HeroJobsTests assertions encode the old spacing, so I will update them to expect "Level 1 Fury" and "Vest". Those tests pin the clean output.